Several local variables in the Forms views and view models have names that do not match what they hold. Examples are a sticky-topic button called "artefact", a document called "product", and a statistics page called "statityViewModel". Anyone reading these spots is misled about what the code handles. The variables should be renamed to describe their contents, with no change in behaviour.

In the page's setup loop over viewModel.StickyTopics, each topic gets a Xamarin.Forms.Button. The button's Text is the topic Title and its CommandParameter is the topic. It is given start alignment, colours read from the TextColorBright and ColorSuccess resources, a corner radius and the Button_Clicked handler. It is inserted into layoutActions at a rising insertPosition. The variable that holds this button is named "artefact", which says nothing about it. I will rename it to topicButton. The same kind of naming slip appears elsewhere: "product" holds a Documento, "statityViewModel" holds a StatisticPage, and "paraOp" holds the sender Button. Those get doc/docViewModel, statisticPage and button in their own files.

This is a rename only. I will keep every statement, the order of assignments, the insertion logic and the existing comments as they are. The resource lookups are still read once, and CommandParameter still carries the topic to Button_Clicked. The new names must not shadow or clash with existing members in each scope, so I will check each one. No new test is needed. A build plus a quick check that the sticky-topic buttons still appear in StickyTopics order before the spacer, and still respond when clicked, should be enough.